In the report view model, the handlers that react to returning from the expense edit screen, and the routine that reloads a set of expenses by ID, keep their query results in local variables named t, w and uu. Those names say nothing about what they hold. A reader has to go back to the query each time to learn that the variable is a list of expense views or one view taken from it. This makes the report-switching and per-diem logic harder to follow and review. The variables should have descriptive names, and behaviour should stay exactly the same.

The clone handler, onExpenseEditResultClone, calls expenseManager.GetExpenseViews with the edited expense's ID and IncludeMetadatas set, and stores the result in t. It then branches on whether t[0].ReportID matches the current report. If it does, it maps the view and inserts it at the top of _expenses. If not, it looks up the other report's name and sets syncOccured. The OK handler, onExpenseEditResultOk, runs the same query into w. It returns early unless exactly one view comes back. After that it handles a change of report, with per-diem lines removed together, or inserts a new item, or updates the existing item in place. Further down, a loop over expenseIds queries into t, takes FirstOrDefault into uu, and re-adds the mapped item if one was found.

Nothing here is broken in behaviour. The need is readability. One-letter and two-letter names for values the logic depends on force the reader to keep the query in mind across a dozen lines. The same kind of value is called t in one method and w in another, so the two handlers look less alike than they are. I'll name the list expenseViews everywhere, since GetExpenseViews is what produces it. I'll name the single item taken from it expenseView. This keeps the relation between the two obvious in the loop, where both exist side by side.

I considered going further. I could pull expenseViews[0] into its own local in the handlers, or fold the shared query into a helper, because both handlers build the same ExpenseQueryOptions. That would change structure and raise questions I don't want mixed into a rename. One is that the clone handler indexes [0] with no null or count check, while the OK handler guards against both. A helper would make that difference more visible and tempting to "fix" in passing. I'm keeping this a pure rename so it can be reviewed at a glance. Any change to behaviour deserves its own discussion.

The edge cases are about not disturbing anything. In the OK handler, the early return still tests for null or a count other than one, on the renamed variable. The per-diem branch still checks Type against "PerDiem" and currExp. The reportManager.Get call keeps its null-conditional on Name. In the loop, the name expenseViews is declared inside the foreach body, so each iteration gets a fresh local. It doesn't clash with the same name in the handlers because those are separate methods. I need to check that no field or other local in these scopes is already called expenseViews or expenseView. The compiler will catch that anyway.

The same cleanup is worth doing elsewhere in the codebase. The currency filter in the expense view models uses fct, fctfct and lresult. The card-issuing Android view has a misspelled warning-label variable. I'll give those meaningful names as well so the cleanup is consistent. None of it touches public API, resource IDs or bindings.

No new test should be needed, because behaviour is unchanged. If tests exist around these handlers, they should still pin down a few things. A clone into the same report inserts at the top. A clone or edit into another report sets syncOccured, and an edit into another report removes per-diem siblings. An edit that yields zero or multiple views leaves the list untouched. An in-place update raises property changes. The existing suite passing with no edits is the check I want.